The serializer model for the Card2pb messages can write a SkillProperty (its skill and summon_skill_level fields) but cannot read one back. It also has no read or write support for RandReward or for Skill. This means SkillProperty payloads, and anything that nests a Skill or RandReward, cannot round-trip. Data coming off the wire either fails to deserialize or loses its fields. The model needs complete read/write coverage for these three message types, matching how the other message types in this serializer already behave, so that decoding produces populated objects and unknown fields are preserved as extension data.

Right now the model has a Write routine for SkillProperty. It writes summonSkillLevel as an Int32 and then appends the object's extension data. There is no matching Read for SkillProperty, though. The nested Skill that SkillProperty carries in field 1 has no serializer routines of its own, and neither does RandReward. Reading a SkillProperty therefore has nothing to dispatch to, and the nested Skill has nothing to recurse into. The root cause is simply missing per-type routines, not a bug in the existing ones.

I'll add a Read for SkillProperty that follows the same shape the other generated readers use. It loops on ReadFieldHeader while the key is positive. Field 1 is a sub-item: I take the existing obj.skill, open it with ProtoReader.StartSubItem, hand it to the Skill reader, and close it with EndSubItem. I assign the result back only if it is non-null, so an existing instance gets merged into rather than replaced. Field 2 is read with ReadInt32 into summon_skill_level. Any other key goes to AppendExtensionData so unknown fields survive a round trip. In every branch, and again after the loop, I lazily create the instance and call ProtoReader.NoteObject. That way an empty message still yields a non-null object and the reference tracking stays consistent. This is more verbose than creating the object once up front, but it matches the convention the rest of this serializer appears to use, and keeping the same pattern avoids surprises with the existing NoteObject bookkeeping.

Skill and RandReward declare no known fields in this model. Their Write routines only check for an exact type match, calling ThrowUnexpectedSubtype if the type is wrong, and then append extension data. Their Read routines treat every field as extension data. That is the honest representation: whatever the bytes contain is preserved opaquely rather than dropped. I considered giving Skill real fields. Nothing I can confirm defines them, though, and inventing field numbers would corrupt data. The subtype check mirrors the existing Write for SkillProperty style, so a derived type does not silently serialize as its base.

As for edge cases, a SkillProperty whose field 1 is an empty sub-message should still end up with a non-null skill, because the Skill reader always returns an instance. A message with only unknown fields should come back with them held in extension data. A null obj with no fields at all must still return a fresh object. I also need to check that the model's type-dispatch (the key-to-method switch the TypeModel uses for Serialize/Deserialize) routes SkillProperty, Skill and RandReward to these routines. That dispatch probably needs updating too, and I'll confirm it before relying on these methods being reachable.

Tests should round-trip a SkillProperty with both a Skill and a summon_skill_level set, and assert the level survives and skill is non-null. They should feed in bytes carrying an unknown field number and verify that re-serializing reproduces it. They should deserialize empty buffers for all three types and expect non-null instances. Finally, they should confirm that writing a subclass instance of Skill or RandReward throws.